The handle wrapper for blocks that a Susie plug-in allocates with HLOCAL exposes its single field under the name `lhs`. That name says nothing about what the field holds. Every place that receives a picture, an archive listing or an extracted file from a plug-in reads and clears this field, so the name appears often, and readers keep having to look up what it means. I want the field renamed so that it plainly says it holds a local-heap handle, with no change at all in behaviour.

The `LocalHeap` struct wraps one `nint` that a plug-in fills with an HLOCAL. In this file the bitmap path passes `&hBInfo.lhs` and `&hBm.lhs` to `GetPictureProc`. The archive path passes `&hInfo.lhs` to `GetArchiveInfoProc`, and the file path passes `(SByte*)&hFile.lhs` to `GetFileProc`. After each call the code wraps the pointer, either in a `LocalStream` or through `FileInfoCollection.CopyFrom`, and then sets the field to 0. Zeroing it tells the `finally` cleanup that ownership has moved on and it must not free the block. The code is correct. The only problem is that `lhs` reads like "left-hand side", not like a handle.

The plan is a plain rename to `hLocal`. That matches the local variable name that `FreeLocalHeap` and `LockLocalHeap` already use when they read the field (`void* hLocal = (void*)heap->lhs`), so the new name fits the project's own vocabulary. I could instead wrap access behind accessor methods or turn the field into a property. However, the code takes the field's address and hands it to native function pointers, so it has to stay a plain field of an unmanaged struct. A rename keeps the layout identical: one `nint`, with the same size and offset.

The rename touches three places. The first is the struct declaration in the SPI namespace. The second is the `Module` helpers `InitLocalHeap`, `FreeLocalHeap`, `LockLocalHeap` and `ResetLocalHeap`. The third is the three call sites in this file. Since it is a field rename, the compiler will flag any use I miss, but I should still search for other uses of `.lhs` in case any remain. I need to be careful to keep the ownership-handoff pattern exactly as it is, with the field zeroed right after each `LocalStream`/`CopyFrom` wrap, so cleanup does not change.

Behaviour should not change, so existing tests should pass unmodified. A useful test would load a picture, list an archive and extract a file through a plug-in, and check that the streams hold the expected sizes. For the bitmap info that size is `biSize` plus the palette, and for the extracted file it is `info.FileSize`. The test should also check that nothing is freed twice when these calls run in a loop.